Every test class in the test project carries its own copy of the database connection string, its own `Scalar` helper, and often its own reflection trick to get at the site client's private HTTP client. When the database address or credentials change, or the helper needs a fix, each copy has to be edited. The test classes should share one definition of each helper instead.

Today ShellTests, like ProjectsTasksTests, ClientsTests, GoalsTests and TimesheetTests, declares its own `ConnectionString` constant with the same text and a `Scalar` method that opens a `SqlConnection`, binds name/value pairs as parameters with `DBNull` for nulls, and returns `ExecuteScalar`. Several classes also define `Http(SiteClient)`, which reads SiteClient's non-public `http` field through reflection. TimesheetTests made its copies `internal`, so other classes could already have called into it. Pointing everything at TimesheetTests would only make it a grab bag, though. SiteClient is the type the helpers serve, and it can hand out `http` directly without reflection. So I'm moving the connection string, `Scalar` and `Http` onto SiteClient as public statics and putting `using static ElreDor.Tests.SiteClient` in each test class. That way existing calls like `Scalar(...)`, `Count` and `Http(site)` keep compiling without being rewritten.

In this file I delete the private constant, `Scalar` and `Http`. `Count` and `PageMethod` stay as they are and now resolve to the shared members. I have to make sure no private member with the same name is left in any class, or it would shadow the static import. Unused usings such as `System.Reflection` and `System.Data.SqlClient` are probably harmless, but they're worth a look. No new test is needed. The existing suites should still build, reach the database and post page methods exactly as before.